The daily reward's cosmetic unlock writes VR, HeadPhone and VRSuit at list positions that do not match the cosmetic lists the game builds. I want this fixed, and tests that pin down the shipped item catalogue and cosmetic lists so such drift is caught.

The save/load test builds its own inactive CPlayerData GameObject inline. It fills m_TextureListDisplay, m_CatFaceTextureListDisplay and m_CatEyeTextureListDisplay before activation, adds CCosmeticInventoryData, and only then sets the object active, as a scene would. The new catalogue and cosmetic tests need exactly that setup. Copying it would let the copies drift, so I am moving it into a protected static helper on GameTest that returns the CPlayerData. The save test then calls the helper and no longer needs System.Collections.Generic. The using moves to GameTest instead.

The tests should pin the set names, the 164 item total, each item's inventory and item index, and rarity in 1..4. For the cosmetic lists they should pin the counts, the empty slot at 0, and VR, HeadPhone and VRSuit at 12. The face and body lists hold 13 entries, so the old 15 and 16 fall past the end, and 17 probably does in the 15-entry head list. DailyRewardScreen.AddCosmetic moves to 12 for all three.